When an item bullet is clicked, the animal is cast to its specific controller type by going through object first. That detour hides mistakes that the compiler would otherwise catch. The casts should be direct so wrong types are flagged at build time, with runtime behaviour unchanged.

In the click handling, a switch on `text` (probably the animal's type name) picks which UI_TreasureManager method to call: ShowAnimal, ShowJiAnimal, ShowHuanAnimal or ShowChenghuangAnimal. Each call casts `this.animal` to QiongqiController, JiController, HuanController or ChenghuangController by way of `(object)`. Casting through object skips the compiler's check that the two types are related. If a controller stopped matching the field's type, nothing would complain until an InvalidCastException came up at runtime. I want direct casts so the compiler checks each pair.

A direct cast only compiles if the declared type of `animal` is a base of, or otherwise convertible to, each of the four controllers. I still need to confirm that every controller derives from that type, probably through a shared animal base. If one doesn't, the build will fail, so any class hierarchy fixes have to go in together with this. I could replace the string switch with type patterns, but that changes more than needed, so I keep the switch. For valid objects the runtime behaviour is the same. A test should click a bullet for each of the four animal kinds and check that the matching treasure panel opens without a cast error.